The WinUI forms carry many stale `using` directives for namespaces they no longer reference, such as old Welvevik helper namespaces and DevExpress layout, card and printing views. This clutters the files and keeps unused dependencies visible. The imports should be tidied so each file lists only what it uses, with no change in behaviour.

In this file, the import block still brings in `Welvevik.WinUI.Classes`, `Welvevik.WinUI.Classes.Machines`, `DevExpress.Printing`, `DevExpress.XtraGrid.Views.Layout` (with its "need for addnewcard" note), `DevExpress.XtraGrid.Views.Card` and `DevExpress.DataAccess.Sql`. None of them appear to be needed by the code any more, probably left over from features that were removed, like the add-new-card path. I'm dropping those and keeping the Grid, Base, Columns, XtraBars and XtraEditors imports, plus the `DevEx` alias. The same sweep covers many other forms, which carry similar leftovers, mostly the Layout view namespace.

The risk is a type that quietly resolves through one of these namespaces, like a layout or card view, an extension method, or a name that two imports share. I'd rather delete per file and let the compiler flag anything missing than strip imports by hand-reasoning. A clean build is the test here. Designer files and any reflection or string-based type lookups still need a look.